In single-player matches, both friendly and tournament, the computer opponent presses the wrong team's kick. When the AI decides to jump or to take the first kick, it triggers the red side's one-button kick hold and release, so red players react to the AI's decisions and the AI's own players never kick. The AI should drive only its own side, which should be the blue kick, and leave the other side's control alone. Online matches must behave exactly as they do now. Until this is fixed, single-player games cannot really be played.

Player_AI has two coroutines that press the kick for the AI. The jump routine and firstkickFunc_ both branch on PlayerPrefs "isMultiplayer_". When it is 0, they look up "ControlButtonsPanel" and call PlayerButtonControls. The jump routine does this in both "isThisTournamentMatch" branches, gated by canJumpNow_ExternalFactor. Each routine calls a hold method, waits a random 0.1 to 0.4 seconds, and then calls a release method. Every one of these offline calls today goes to twoplayersRed_onebuttonmodeKickHold or twoplayersRed_onebuttonmodeKickRelease. So in single-player the AI presses the red team's kick.

The cause is the side chosen, not the timing or the gating. The AI's decisions should move its own players, and the kick for its side here is the blue one-button kick. I will point every offline call at twoplayersBlue_onebuttonmodeKickHold and twoplayersBlue_onebuttonmodeKickRelease. I could instead change which team the AI is attached to, or rework PlayerButtonControls so it works out the side itself. Both would touch far more code and risk the two-player local mode, which uses the same methods. Calling the matching blue methods keeps the fix inside the AI.

Hold and release must move together. If I switch only the hold, blue would stay held and red would get stray releases. If I switch only the release, the reverse happens. That means every offline call site in both coroutines changes: the two tournament branches, the hold in firstkickFunc_ and both release points. The release in the jump routine runs whenever isMultiplayer_ is 0, even if the hold was skipped because canJumpNow_ExternalFactor was false. That is true today as well. A release on blue with no hold before it is probably harmless, but I should confirm that in PlayerButtonControls. I also want to search the rest of Player_AI, and anything else that drives the AI, for remaining Red calls on the offline path.

The multiplayer branches are separate. They check "netStatus_" for "NetVerified" and pick a side from "currentSide". I am leaving them untouched, since online side selection is a separate concern and this fix must not change it. I should check whether anything else assumed the AI was red, for example scoring or camera logic keyed to the red side. That still needs a look.

A test should run a single-player match in both tournament and non-tournament mode. When the AI jumps, the blue one-button kick hold should fire and then its release after the delay, and the red players should not react. With canJumpNow_ExternalFactor false, no hold should occur. firstkickFunc_ should press and release blue at kickoff. A multiplayer run should confirm that the online paths still select the side from currentSide as before.